Sending a notice to a holder's electronic mailbox does not work against the in-process test server. The renewal print test ends with "No se pudo consultar el usuario" because the holder's mailbox user cannot be looked up. The test that views a procedure's last notice avoids the problem by uploading a made-up file and registering the notice through direct service calls. That means nobody checks what the notice screen actually sends. I want the notice screens to complete their send so that viewing the cédula can be tested against a notice produced the real way.

Today `VisualizarCedulaNotificacion_GuardaElArchivoDeLaUltimaNotificacionDelTramite` builds its own notice. It uploads a seven-byte array with `UploadFileSine` and creates a `Notificacion` for LM240903004 through `CrearNotificacionSine` with `opcionGuardar = 2`. It then opens `FrmPrincipal`'s "visualizar cédula" menu and checks that the saved file matches those bytes. The test only proves that whatever bytes were attached come back. It says nothing about what the notice screen attaches, or whether that screen can send at all.

The reason for the shortcut shows in the renewal test. Its comment says the holder's mailbox user (`ConsultarUsuarioSine`) gets no answer in the in-process setup, so the send stops at "No se pudo consultar el usuario". Any screen that reaches the mailbox step stops there. The fix belongs in the server side the tests run against, so the user lookup succeeds and the notice is registered. That work is in other files and still needs a careful look. Once it is done, I want both tests to go through the screens rather than through direct service calls.

For the viewing test, I will drive `FrmCedulaNotificacion` on a new procedure, LM240903101, a denied extension. I show the form, pump messages, then press `cmdImprimir_Click`. The screen then builds the exit order and sends the notice with it attached. The procedure was filed in Lima, so `Globales.DependenciaConfigurada` has to be "25" while the screen runs. I save the previous value and put it back right after the form is disposed, so `FrmPrincipal` and later tests see the usual sede. The constructor's numeric and boolean arguments are copied as the screen expects for this kind of procedure, and I am not reading more into them here. The seed data for LM240903101 probably has to be added alongside: the holder ANA TORRES DIAZ and notice N° 23101-2024-AGENCIA-DIROP-PRR.

The file assertions change from a byte comparison to content checks on the saved exit order. It must be the `rptOrdenSalidaDenegatoriaTramite` report. Its `nroOrdenSalida` must be "000001-<current year>-AGENCIA-DIROP", numbered by the server at registration, so the test builds the year from `DateTime.Now.Year`. It must also carry the holder's name and the notice number. The file to save becomes cedula-LM240903101.pdf, and I delete it first so a leftover file cannot pass the test. The search callback for `FrmTramiteBuscar` moves to the new procedure number.

There are edge cases in the messages. The notice screen never sets `haveEntrada` after finding the entry movement, so "No se ha encontrado el movimiento migratorio de ingreso al país. Verificar" always appears. I list it as observed behaviour and do not build anything on it. After it comes "Notificación enviada correctamente", then the save prompt and Mono's "Access denied" from `Process.Start`. The existing filter still drops ConnectFailure errors and "Idioma no registrado ". The order matters: the notice has to be sent before the viewer can find it.

The renewal test also needs to change. Its fifth message becomes "Notificación enviada correctamente". It should also check that the notice really landed: read the single official document for LM240013009, parse its `NumeroDoc`, and assert that `GetIdNotificacion` with `TipoTramiteNot.RenovacionCE` returns a non-zero id. Together the two tests pin down the whole send path: the user lookup, the registration under the document number, and the attachment that the viewer saves.